For the ETA code, a column load that lies above VRd,c but below 1.5 VRd,c makes the HDB-Z calculation offer a switch to HDB elements. Nothing checks what happens when the user declines. Declining must keep HDB-Z and still give a successful design with placed HDB-Z elements. Otherwise the user is left with no usable result.

The tests in this class build a position through NewCalculation with a design code, a slab value and a load. They then run Start and check the status or the error. The window between VRd,c and 1.5 VRd,c is not covered. In that window the calculation raises a Requesting event whose request ID is "SwitchHDBZToHDB". I want a case with 1600 kN, which after the 10 % increase (1.1 × 1600) should land inside that window. A handler answers the request with YesNoRequest.No through IParameterRequest(Of YesNoRequest). It returns early for every other request, so those keep their default answers. I use a handler rather than a mocked service because the tests already work at this event level. I test the No path because that is the one that has to carry on into design.

The test should pin down four things: the question is actually asked, Arrangement.Art is still HDBArt.HDBZ, Status.OK holds, and CAD.HdbZPositions is not empty. Checking only the status could pass even if nothing were arranged. The ETA printing headers and the slab-type checks in the HDB-Z printouts probably need the same attention, so a report for a plain "ETA" design runs too.